In the test host's world map scene, marches and other changes the server pushes on channel 2002 never reach the open map, so those pushes go unhandled. The map should react to these pushes the way the game does, so push tests can cover world-map marches.

The host builds the world map by adding the map's components and wiring their fields. These are the control, world, UI, the cell, data, route, special and border managers, and a MapMenuControl. Each is run through Resources.FillSceneReferences. The component that reads the map's pushes on channel 2002 is never created, so nothing consumes those messages. That component, PushMapServer, is internal to the game assembly. I can't name it as a type from the host, so I resolve it by name through typeof(MapWorldScene).Assembly.GetType and add it with the non-generic AddComponent. It then goes through the same FillSceneReferences loop as its siblings.

If the type lookup returns null, AddComponent would probably fail while the scene is being built, which makes a rename obvious instead of hiding it. I'm leaving a comment explaining why this one manager is looked up by name. The new push tests should check that a march pushed on channel 2002 shows up on the open world map and that no exceptions get logged.